The start of Deactivate in the debris out-of-time popup is cluttered. Several single-use locals (instance, instance2, userGalaxy) exist only to look up the current user's galaxy, which makes a simple lookup hard to read. Make it a clean, direct expression, with behavior unchanged.

Right now Deactivate declares a WorldController local, then a string for the galaxy key, then a Scenario local. Each gets assigned on a separate line before `instance.Galaxies[userGalaxy]` finally yields the galaxy. None of those temporaries is used again in the visible part of the method. So the whole sequence is a single indexer lookup, `WorldController.Instance.Galaxies[Scenario.Instance.CurrentUserGalaxy]`, spread over half a dozen lines. I'll collapse it into that one expression and keep the `galaxy` local, because the rest of the method probably still reads it.

Evaluation order changes slightly. Before, WorldController.Instance was read before Scenario.Instance. Now WorldController.Instance is still evaluated before the index argument, so that order holds, though Galaxies is now read before Scenario.Instance rather than after. Both singletons are plain property reads, so there is probably no side effect to worry about. I need to check the rest of Deactivate to be sure no later line still refers to instance, instance2 or userGalaxy. This is a pure refactor, so no new test is needed. The existing retry/fade flow should behave exactly as before.